The main form's camera connection code has three reliability problems. With ICE cameras, the app can crash some time after connecting, once plate, past-plate, serial-port or IO events start arriving. On GallaRo cameras, a lane name that is too long for the subtitle overlay makes the overlay step throw instead of showing a shortened name. On CaltaVik cameras, every reconnect leaks the unmanaged memory used for key strings. Camera connections should stay stable for the life of the form, long lane names should be cut to what fits, and reconnects should not leak memory.

In the ICE branch, every native registration creates its delegate inline. `ICE_IPCSDK_OpenPreview` and `ICE_IPCSDK_SetPlateCallback` get `new ICE_IPCSDK_OnPlate(onPlate)`, and the past-plate, serial-port and IO-event setters get their own fresh delegates. Nothing managed keeps a reference to those objects after the call returns. The SDK holds only a function pointer, so the garbage collector can reclaim a delegate while the camera still calls into it. That fits a crash that appears only after the app has run for a while.

I'll keep one field per delegate type on `Form_BFMain` and create each delegate lazily on first use with `??`. The whole form can share a single delegate per type because every registration already passes the lane index as the user pointer, `new IntPtr(cc.index)`. The handlers get the lane from that pointer, not from the delegate instance, so one `onPlate` delegate works for every lane and for both the OpenPreview and the OpenDevice path. A list of delegates per lane would also keep them alive, but it adds bookkeeping and buys nothing. The form's lifetime is the right anchor, as long as the SDK handles are closed before the form goes away. I'd still like to check that the close and dispose code does close them.

For the GallaRo subtitle, the lane name is encoded with `Encoding.Unicode` into a 33-byte `ausContent` buffer, and `CopyTo` throws when the encoded name is longer than the buffer. I'll copy at most `ausContent.Length - 1` bytes, which is 32, so the last byte always stays zero. UTF-16 output has an even length, so the cut falls on a code-unit boundary and 16 characters survive, which matches the existing comment. A character outside the BMP that sits right at the cut could lose half of its surrogate pair. I'll accept that for lane names. I'll also update the comment to say the name is cut, not that `CopyTo` throws.

In the two CaltaVik paths, `ptrKey` and `ptrNewKey` come from `Marshal.StringToHGlobalAnsi` and are never released after `VzLPRClient_ChangeEncryptKey`. I'll free both straight after the call. `retCode` is a plain value, so checking it afterwards still works. This assumes the SDK copies the key and does not keep the pointer, which is probably true for a one-shot change-key call. Further down, inside `if (ymFlag)`, `ptrKey` is overwritten with a new allocation, which drops the old one. I'll free the previous pointer before that reassignment.

The risky part is scope. That later `ptrKey` must be a different variable from the one I now free right after `ChangeEncryptKey`, or the new free becomes a double free. The nearby comment about the default key versus `cameraPwd` suggests it is a separate variable, allocated in its own scope. I still need to confirm where it is declared. I also want to check whether the pointer passed to `VzLPRClient_SetEncrypt` is released after that call.

Tests are awkward because native SDKs are involved. For the subtitle, a lane name longer than 16 characters should not throw and should produce exactly its first 32 bytes followed by a zero byte. A name of 16 characters or fewer should come through unchanged. For the callbacks, I'd connect an ICE camera, call `GC.Collect` and `GC.WaitForPendingFinalizers` several times, and then check that plate and IO events still reach the handlers. For the key strings, repeated reconnects to a CaltaVik camera should not make unmanaged memory grow.